DeviceErrorAlarm cannot be created with what it needs: its error parameter, the device alarm type and the alarm-type dictionary. Its fields are never set, so the alarm manager cannot build a working device-error alarm. It should be constructible from those three inputs and work from the start.

DeviceErrorAlarm declares errorParameter and deviceAlarmType as readonly fields, plus a parameters list, but nothing ever assigns them. A readonly field can only be set in its declaration or in a constructor, so I need a constructor that takes the error parameter, the device alarm type and the alarm-type dictionary. It passes the error parameter and the dictionary to the base, stores both fields, and starts the parameters list holding just the error parameter. It should also set culture to the invariant culture so that formatting does not depend on the machine's locale. Where culture is declared still needs a look.

OperationalStatusAlarm and the VARIPACK2 AlarmManager need matching constructors, and the alarm group they build probably creates this alarm. A test should pin down the documented case: before any error value arrives, Update leaves the alarm inactive, with the holder defaults and severity 0.